Under Mono, the project creation wizard misbehaves where .NET Framework does not. When a cell is being edited, the floor and crude grids react as if they had just been entered again. Ticking a same-as-below checkbox does not take effect immediately. Clearing the locked box on a bottom floor raises a spurious value-changed event. The wizard should behave the same on Mono as on Windows, so the new end-to-end UI tests for creating a project pass on both.

Today the Enter handlers for DgvFloor/DgvCrude and the other grid move the current cell to the first or last cell, depending on Shift. On Mono, Enter fires a second time when the grid's own editing control takes focus. That second pass resets the current cell in the middle of an edit, so typing a path or height into a cell goes wrong. The simplest guard is to return early when dgv.EditingControl is not Nothing. At that moment the grid already has an active edit and is not being entered from outside. I prefer this over tracking focus state in a field, because it needs no extra bookkeeping and does nothing on .NET Framework, where EditingControl should be Nothing on a real entry.

For the 同下 checkbox column, the code probably relies on CurrentCellDirtyStateChanged to commit the click. Mono's checkbox cell never raises that event. So I commit explicitly in the content-click handler with CommitEdit(DataGridViewDataErrorContexts.Commit). On .NET the edit is likely already committed, so a second commit should be harmless, though I will check it does not double-fire CellValueChanged logic.

For the bottom row, the code sets column 1 to read-only and then assigns False. Mono raises CellValueChanged even when the value is unchanged, which can trigger the copy-upward logic. So I assign only when CBool of the current value is True. If that value can be Nothing or DBNull, the CBool needs a look. A test should check that the grid is entered on cell (1,0), that typed cells keep their values, and that same-as-below copies upward.